When the realtime connector schedules a reconnect, the "retrying in N s." message can come out at Info or Debug level. Under normal log filtering those messages vanish, hiding connection trouble. Every scheduled retry should be logged at Warning or above.

Right now the reconnect path computes a backoff delay from `ReconnectBackoff.Delay`, builds a message from the reason plus "; retrying in … s.", and switches on the incoming `level`. Error, Warning and Info each map to their own logger call, and anything else falls to Debug. So whatever level a caller passes decides whether a retry is visible. Any reason reported as Info or Debug produces a retry that most log setups never show. That hides a connector stuck in a reconnect loop.

I'm setting a floor inside this helper instead of auditing each caller, so a future caller can't bring the problem back. Error stays Error. Every other value, including Info, Debug or anything unexpected, goes to Warning. The delay, `NextAttemptAt` and the switch to `RealtimeStatus.Reconnecting` stay as they are. The callers probably still need a look, in case any of them relies on Info or Debug to keep routine reconnects quiet. Tests should check that Info and Debug inputs produce a Warning entry with the "retrying in" text, and that Error still logs as Error.